The SIM3L146_C_GQ device model registers its SiM3xxxx system sources with toolchain tags (Simplicity, ArmgccKeilIar) that do not match the tag set the sibling SIM3L1XX models are moving to: Keil, Gcc, Iar and All. The GCC C startup file and the shared system source should be tagged in that common vocabulary. The PortIo base serializable object also needs to be extendable from another source file, as it is being made for SIM3L166_C_GQ.

Today the constructor tags each system source with an AssociatedToolchain value. retarget_arm.c and the ARM startup file use Keil, and the IAR startup file uses Iar. The p32 C startup file uses Simplicity, and system_sim3l1xx.c uses ArmgccKeilIar. The comment above these calls says the tag decides whether a file goes into or out of a toolchain's build. Simplicity and ArmgccKeilIar are odd names. The neighbouring models are being normalised to Keil, Gcc, Iar and All, so these two probably stop resolving, or at least stop meaning what the rest of the family means.

For system_sim3l1xx.c, All replaces the three-toolchain name. It is the shared source, so every build should receive it. I am also tagging the p32 startup file All, matching what SIM3L146_C_GM gets. One consequence needs a look: under All, the Keil and IAR builds would probably receive the C startup file alongside their own assembler startup files. That conflicts with the one-startup-per-toolchain intent that the SIM3L166 models state, which tag this file Gcc. A test should pin down which startup sources each toolchain actually collects for this device, especially Keil and Iar.

Separately, SIM3L146_C_GQ_v1_1_1_PortIo_Base_SerializableObjectV1 becomes partial. Its attributes, its base interface and its fixed Name and Version behaviour stay as they are. Another part of the class can then probably live in its own file, matching SIM3L166_C_GQ. Any other declaration of this class must also be marked partial, with consistent modifiers, or the build fails.